The mailbox has no end-to-end test coverage. Nothing checks that opening it lists the user's mail, that claiming one mail grants its attachments and refreshes the count, or that claiming the rest of the tab after confirming grants everything and leaves the box empty. Gold, dia, friendship points and items from mail reach the player's balance, so a regression here would silently lose rewards. A test for this flow is wanted.

The existing shop tests run against a fake server. They enter town, open panels through EvriViaUIManager, tap UI paths, assert which server calls were made with Called, and then check both user.Info and DataManager items. Mail has nothing like this. I want one test that opens the Post panel and expects Mail/ListMail with "3/3" in Panel_Post/Label_Count. It then taps a single Obj_GoButton, expects Mail/RewardMail, closes the reward popup and sees "2/2". After that it taps Btn_TotalReward, confirms with PopupOk, expects Mail/TotalRewardMailTab, closes the popup, and expects a fresh Mail/ListMail.

The final assertions should pin down the combined outcome. UdMail is empty, and gold, dia bonus and friendship point come to (2500, 120, 10). Item 100001 has a count of 3, the label reads "0/0", and the CommonTop gold label eventually shows "2,500", polled with Until because the top bar may refresh asynchronously. Those totals depend on the seeded mail fixture and on the fake server's mail handlers. Those probably need adding or checking in other files so that both the single claim and the tab claim apply rewards and delete the mail. The test only passes if the confirmation popup really gates the total claim and if the list gets reloaded afterwards.